The weekly shipment editor always opens as if the shipment were new. When an existing, saved shipment is opened, the form shows today's day as the load and ship day and Gross as the weight type, and it leaves the stored zone, method, name and notes unshown. Worse, setting these defaults writes them back into the shipment and marks it dirty, so just opening a shipment can overwrite its saved values. Opening an existing shipment should show exactly what was stored. New shipments should keep today's defaults, and reopening the form must not make the day lists pile up duplicate entries.

Right now the form setup fills the three day combos with the DayOfWeek values, fills the zone and method lists, and then always sets the load and ship days to today's index and the weight type to Gross. The comments already note that changing cbxWeightType.SelectedIndex raises SelectedIndexChanged, which writes into m_oWeeklyShipment and raises Dirty during setup. So a shipment that was loaded with real data gets its days and weight type replaced by defaults as soon as it is displayed. The stored zone, method, name and notes are never shown either. The day combos are also filled with Add and never cleared, so if this setup runs again on the same form the lists probably double. I will clear them before filling.

I need a way to tell a new shipment from a stored one. LastUpdated equal to DateTime.MinValue is a reasonable marker for "never saved". I'm inferring that from how the shipment is probably created and persisted, and it still needs a look. When the shipment is new, the existing default block stays as it is. When it is stored, I set the day indexes straight from LoadDay, ShipDay and ReturnDay, because the combo index equals the day value. The weight type comes from casting WeightType. The change handlers will still fire and write these same values back, which is harmless because they are the stored values.

Zone and method are harder, because the list items are separate instances from the ones the shipment holds. Selecting by object reference won't work, so I match on ShippingZoneID and ShippingMethodID by walking the items. The loops are guarded so a null zone or method on the shipment skips the search. There is one trap. The zone's change handler rebuilds Name as load day plus zone name and overwrites any manual edit. So I capture the stored Name before any selection and put it back into both the shipment and txtShipmentName after the selections. Notes are copied into txtNotes as well.

The zone handler also dereferences ShippingZone.Name without checking for null. When the selected item is null, for example while the list has no selection, it would throw. I will only rebuild the name when a zone is actually present, and Dirty still fires either way. A stored day index outside 0 to 6, or a zone or method ID that is no longer in the lists, would leave that combo as it is or could throw on the day index. I am not defending against bad day values here, but it is worth knowing.

A test should open a stored shipment with a specific load, ship and return day, a weight type other than Gross, a zone, a method, a custom name and notes. It should then check that every control shows those values and that the shipment's Name and fields are unchanged afterward. A second test should open a new shipment and confirm today's day and Gross are selected. A third should run setup twice and confirm each day combo still holds seven entries. It's also worth checking that a shipment with no zone opens without an exception.